The product search code in the data layer has misspelled local variable names. The lists that hold search results before and after the category-visibility check are spelled "Hierachy" in some places and "Heirachy" in others, sometimes both within one method. This makes the code harder to read and to search, and it looks careless. I want these names spelled "Hierarchy" consistently across all three search routines, with the search results and filtering behaviour left exactly as they are. It fits a wider sweep fixing similar typos across the data and web layers.

Each of the three search routines in this class does the same thing. It runs the built select command through DataAccess.ExecuteSelect, turns the table into products with ConvertProductTableToList, and copies into a second list only the products for which IsCategoryVisible returns true for the given rootCategoryID, storeID and culture. Two of the routines also drop product kits when isIncludeProductKit is false. The two lists are named for what they hold: products in the category without the category hierarchy applied, and products with it applied. The word "hierarchy" is misspelled throughout. The first routine is the worst because it mixes "Hierachy" for the unfiltered list with "Heirachy" for the filtered one. Anyone grepping for one spelling misses the other, and a reader can take the two names for unrelated concepts.

The fix is purely a rename. I spell both lists with "Hierarchy" in all three methods. Every name involved is a local variable declared and used inside a single method body, so nothing outside the method can depend on it. There is no public signature, cache key or SQL text involved. I prefer a plain rename here to pulling the duplicated filtering loop into a shared helper, even though the two later routines are almost identical. A refactor would change structure, and it would mix a behavioural risk into what should be a review-at-a-glance cleanup. I keep the scope to the hierarchy names so the change stays uniform with the other typo fixes going in alongside it. Those fixes include IsCanonStoreIDAvailable, connectionSettings, IsNotLeafSignature and CreateProductImageLocale.

The edge case I care about is completeness within each method. The declaration, the foreach source, every Add call and the return statement all have to move together. That includes both the kit-excluded branch and the else branch in the second and third routines. If I miss one occurrence the build fails rather than misbehaving silently, because the old name would no longer be declared. So the compiler guards this rename well. I also check that the new names do not collide with any other local or field in those methods. They probably do not, since they are long and specific.

In the related files the same rule applies. Only identifiers change. String values such as the cache key text "IsNotLeaf" stay as they are, so cached entries and lookups are unaffected. Elsewhere I only need to confirm that no reflection or string-based lookup refers to the old private method names. That seems unlikely for private helpers, but I should still grep for it.

A test does not need to assert anything new. What it should pin down is that the search routines return the same products as before for a given culture, store and root category. That means products hidden by IsCategoryVisible are still excluded, and product kits are still filtered only when isIncludeProductKit is false. Existing search tests, if present, cover this. Otherwise a successful build plus a quick comparison of search results on sample data is enough to confirm that behaviour is unchanged.